When I choose Russian in the options menu and later reopen the General page, the language picker shows English instead of Russian. The menu should show the language I actually saved, so players aren't misled about their setting or pushed into changing it by mistake.

When the General page is refreshed, OptionsMenu reads PlayerPrefs "Language" and only checks for "German". Anything else falls into the else branch, so a saved "Russian" is shown as English. The comment above the check even describes this gap. The fix is to treat "Russian" like "German": when the saved value is either one, set the Language MultipleChoice to that saved string rather than hard-coding "German". I could add a separate Russian branch, but passing the stored value through keeps one branch and avoids repeating the Set call. The outdated comment goes away, since it would no longer be true.

The test setup has to know about Russian. That means writing a Russian.txt language file and adding "Russian" to the picker's choices. The test should then move the picker to Russian, force the page to refresh, and check three things: the saved pref, GameManager.language, and that the Russian text is loaded. It should also confirm that reloading MainMenu keeps Russian. Separately, MenuNavigator sets Player Three's inversions twice and never sets Player Four's. Player Four's D-pad navigation needs its own test.